Printing the pharmaceutical details PDF from the medication search screen can fail silently. The error is written to the log, but the user gets no indication, so they may think the document printed when it did not. When printing fails, the user should be clearly told.

Right now the print path writes the PDF to a temp file named PharmaceuticalDetails.pdf in the system temp folder and sends it to print inside a try block. Any exception is caught, and the handler only calls Dorrezo.Common.Diagnostics.Log.Error with the temp file path. The comment above the try block even says the user gets no message. From the user's side, a failed print looks the same as one that worked.

I want to keep the log call and add a modal error MessageBox owned by the form, using this.Text as the caption and an error icon, with a short plain message. Showing the exception text would be noise for end users, and the log already has it. I'm not rethrowing, because that would turn a recoverable print problem into an unhandled error. I also need to update the comment so it matches the new behaviour. A test should check that a failing print both logs and shows the error dialog once, and that a successful print shows no dialog.